When I open an existing hotspot user for editing, the profile, role and due-day dropdowns always show their first entry instead of the user's saved values. Saving without noticing overwrites the user's real settings. The form should preselect what is actually stored.

When an existing user loads, the form fills username, password and comment from the router record. Price and phone come from the local record, and only if one exists for this router id. The spinners are never positioned, so spinprofile, spinadmin and spinmati stay at index 0. The profile comes from the router data, so I can set spinprofile from masterdata.Profile every time. Admin role and due day (sadmin, stanggalmati) live only in the local database, so those selections belong inside the existing masteruser null check, next to harga and nohp.

To match values I look each one up with FindIndex on the item lists' EN field. If a stored value has no matching entry, FindIndex gives -1, and SetSelection would fail on that. Clamping with Math.Max(0, …) falls back to the first entry instead. A test should edit a saved user with a non-default role and due day. After reopening, the spinners should show those values, and a plain re-save should leave them unchanged.